Importing an activity from a spreadsheet goes wrong in two cases. If the activity has no description, the import takes the header row as the description and loses its place in the sheet. If the project has only one calendar, the import fails when it assigns calendars to non-percentage resources. Both cases should import cleanly: an empty description, and the single calendar used.

Right now, after the activity code, the reader skips blank rows and takes whatever text it finds next in the column as SelectedActivity.Description. Then it skips more blank rows to reach the header line that anchors the resource loading. When the description is empty, the next filled row is already the header. The header's text becomes the description, and the cursor moves past the header, which throws off everything after it. The description sits in a merged range, so only its first cell has text, while the header has text in the next column too. I can tell the two apart by checking the cell at columna + 1. If it is blank, I read the description and advance as before. If it is filled, I set the description to "" and leave fila on the header.

The resource code assigns Project.Calendars[1] to every resource whose ID has no "%". That fails when the project has only one calendar. I'll use index 1 when Count > 1 and index 0 otherwise, and update the comment to match. A project with no calendars at all would still fail; that needs a separate look. Tests should cover a sheet with and without a description, and a one-calendar project.